The discussion-topic tests cover how an administrator sees and moves into others' topics, but not two guarantees. An administrator must not be able to edit someone else's topic. A topic title holding markup must show as literal text in the admin list, not render as HTML.

The test already logs topics as another user and checks that the administrator's ListForAdmin view holds that topic's id checkbox and a link into ListForEditAdmin for the items of `topic`. It never checks that the administrator is still refused when posting to OaDiscussion/Edit with Action=Edit on that foreign F_Id. It also never checks how titles are encoded in the list. Without those checks, a change to the permission check or to the list template could slip through. I am adding assertions only and leaving the controller code alone.

First, an Edit post on `theirs` with a new F_Name must return the "无权限修改此记录" message. Then I create a topic titled "i16<b>游园</b>" and expect "添加成功". The ListForAdmin rows filtered by strName=i16 must then contain "i16&lt;b&gt;游园", which confirms encoding. Keeping the i16 prefix means the existing filters pick the new topic up. If any of these assertions fails, the controller or view probably needs a look.